The names of the incident transaction types no longer say what each operation does. The worst case is the type used when a report number request fails. It is called IncidentAdd, and the failure handler's comment describes it as incident creation, yet the message it shows is the "generate report number failed" text. Anyone reading the notifier, or code that raises these failures, is led to the wrong meaning. Please give every transaction type a name that states the action it performs. Each failure must keep exactly the same message and the same notification style, with or without a button.

Right now the notifier switches on args.TransactionType and sends each failure to one of three helpers. A failed comment goes to ShowErrorNotificationWithNavigateIncident. IncidentAdd goes to ShowErrorNotificationWithoutButton with Cad_GenerateReportNumberFailed. The incident detail, location, person and vehicle cases go to ShowErrorNotificationWithRetry with their own CAD_ resources. The enum members are named noun-first (CommentAdd, PersonDelete, VehicleUpdate). IncidentAdd is simply misnamed, because its message shows it really means report number generation, and the comment above it repeats the wrong meaning. IncidentUpdate and IncidentLocationUpdate are also vague next to their resources, which talk about details and location.

I could just fix the comment above IncidentAdd, but the misleading name would stay at every place that raises this transaction. So I'll rename the enum members to a consistent verb-first form: AddComment, GenerateReportNumber, UpdateDetails, UpdateAddress, AddPerson and so on. The comment then describes a report number request. In this switch only the case labels and that one comment change. Every helper call and resource key stays exactly as it is, so what users see does not change. The enum definition and every producer and consumer of these values in other files need the same rename. I still need to check whether any value is stored or sent by name or by number. If so, renaming breaks name-based storage, and reordering members would break number-based storage, so I'll rename the members in place and keep their order.

A test should go through every transaction type and check that the right helper and resource are used. GenerateReportNumber must get the no-button notification with Cad_GenerateReportNumberFailed. AddComment must get the navigate-to-incident variant. Each person and vehicle operation must keep its own retry message. That way the rename is checked to change no behavior.